When the model is initialized a second time, it loses the connections it already holds. Each call starts from a fresh empty cache document, so connections that were added or loaded earlier disappear. A re-initialized model should keep its existing connections and cache.

Right now the load routine always assigns a new XmlDocument to domInstance and sets its XmlResolver to null before it reads anything. That means every call throws away the document that earlier calls filled. The old comment even says the document is replaced on every call. Nodes that were taken from it, such as a connection added through addConnection, then no longer belong to domInstance. After Initialize runs again, getXMLForConn returns nothing useful. The export side's TryLoadCache does the same thing with cacheDocument, so I am changing both files in the same way.

I will replace the document only while cacheLocation is null or empty. That is the state before the first successful load, so the first load still starts empty and later calls keep the cache that was loaded. The null resolver stays on the new document. I also need to check that cacheLocation really gets set once a load succeeds. The test creates a master model and adds PART014I. It then asserts that Initialize returns true and that getXMLForConn still contains DBCONNNAME="PART014I". It removes the connection afterwards.